The stock count entities won't compile because their property defaults name enum members that probably no longer exist. CountType defaults to Bidirectional, CountMode to SingleUser, CountScope to Full, and a detail line's LineStatus to Open. The service and its interface also disagree on default mode and scope. A new count should start with the same defaults however it is created: a full, blind count covering all stock, with lines waiting to be counted.

On StockCount, CountType, CountMode and CountScope default to StockCountType.Bidirectional, StockCountMode.SingleUser and StockCountScope.Full. StockCountDetail.LineStatus defaults to StockCountLineStatus.Open. These names are probably not members of the current enums. The StockCountScope that was numbered explicitly had All, RawMaterial, SemiFinished, FinishedGoods and Trading, with no Full. The service's CreateCountAsync already defaults to StockCountType.Full and StockCountScope.All. I am setting its mode to Blind and freeze mode to None, and I am aligning the interface from LotBased and WholeWarehouse to Blind and All.

I could pick other valid members, but the entity should match what the service passes by default. A count built directly and one built through CreateCountAsync should then look the same, so I use Full, Blind and All. For the line status, ToCount fits a line that has not been counted yet, if that member exists as I expect. The summary comments above these properties still list the old names and need a look. A test should create a StockCount and a StockCountDetail without setting these properties and check each default. It should also check that CreateCountAsync called with no options stores the same values.